When Vinny moves fast, he sometimes never arrives at the room he was sent to. At high speed a single step can carry him past the narrow window around the target. He then keeps travelling and never starts fixing. He should arrive reliably at any speed.

Right now the arrival check in the travelling branch only fires when transform.position.x lies strictly within 0.09 of _desiredPos.x. At a normal speed each Move() step is small enough to land inside that window. With Speed raised to something like 30, one frame's step can be larger than that window, so Vinny jumps from one side of the target to the other and the check never passes. Checking x alone is still fine, because y only changes on stairs, where x and y advance together. I'll keep that.

Instead of widening the tolerance, which only moves the threshold, I'll treat anything past the target along the travel direction as arrived. I'll multiply the x offset by Mathf.Sign(_travelVector.x) and compare it against -0.09. The snap to _desiredPos already removes any overshoot. One edge case: if _travelVector.x is zero, Mathf.Sign returns 1 and the check passes once x reaches 0.09 below the target or beyond, so this still needs a look. The test should set a high speed, click Bathroom, and assert that Vinny is fixing at the Bathroom's TravelPoint within a short timeout.